The path helpers only handle Windows-style paths. On Linux, a folder such as /home/x/Nfe should give the same settings key as C:\Home\X\Nfe, "HomeXNfe". The import dialog should give back the picked file's folder. Settings and imports need to work off Windows.

gFunGetPath turns a folder path into a settings key. The comment in the new test implies that C:\Home\X\Nfe maps to "HomeXNfe", so it probably drops the drive and the backslashes and keeps each segment's capitalisation. gFunGetPathName probably cuts a file path back to its folder at the last backslash. A Unix path has no drive and uses forward slashes, so both helpers likely give wrong results. I still need to read their bodies to confirm this. I would rather make them accept either separator than map "/" to "\" at each call site. The key for "/home/x/Nfe" also has to match the Windows form, so "home" and "x" need their first letter raised while "Nfe" keeps its casing.

Edge cases are a path with no drive, a trailing slash, and mixed separators. The Windows behaviour has to stay unchanged. The test should pin down two results: "HomeXNfe" from "/home/x/Nfe", and "/tmp/imp" from "/tmp/imp/nota.xml", with the folder keeping forward slashes and no trailing separator.